Some parameter names in the drawing code are misleading or break the project's naming habit: a button constructor calls its outline pen `aBrushPen`, and the text helpers call a passed-in list `mDrawL`, as if it were a member. Some `PointF` calls also carry casts they don't need. The code should read consistently, with no change in behaviour.

The button constructor takes a `Brush aButtonBrush` and then a `Pen aBrushPen`, which it stores in `ItemPen`. The name suggests a pen tied to the brush when it is really the button's own pen, so I want it to match its sibling as `aButtonPen`. Renaming it only inside the constructor is enough, because callers pass it by position. I should still check whether any caller uses a named argument. The other file has the same problem: `AddDoubleText` and `AddTripleText` name their list parameter `mDrawL`. The `m` prefix reads like a field, while other arguments such as `aForeBrush`, `aBackBrush` and `aParent` use `a`, so it becomes `aDrawL`.

The `(float)` casts inside `new PointF(...)` are noise. `X` and `Y` go straight into `new Rectangle(X, Y, Width, Height)`, so they are ints, and int converts to float implicitly with the same result as the explicit cast. The only risk is `TextOffsetX`/`TextOffsetY`. If either is a double, the expression won't compile without the cast, so I need to confirm their types. No test should change: drawn positions and pens must stay identical, and a clean build is the main check.